The webcam debug view can break when frames with different heights or pixel types are combined side by side, because the concatenation is attempted anyway. Each debug refresh also allocates an output matrix that is never disposed. Also, a one-shot image-ready callback can be lost if a new one is registered while the previous one is running. Mismatched frames should clear the debug image, and no registered callback should be dropped.

When every frame is to be shown, the code builds a Mat whose width is the sum of the frame widths and whose height and type come from the first frame. It wraps that Mat in an OutputArray and calls Cv2.HConcat. The comment already says HConcat needs every frame to share that height and type, but nothing checks it, so mismatched frames (different resolutions or channel layouts) probably make OpenCV throw. The Mat is created inline and never disposed, so native memory leaks on every refresh. I want to check all mats against the first one's height and type first. If any differ, I set DebugImage to null rather than risk a partial or failed image. In the matching case I hold the buffer in a using block so it gets released after ToBitmapSource.

The callback path invokes the captured callback and then sets mImageReadyCallback to null unconditionally. If a caller registers a new callback while the old one runs, that new one gets wiped. Using Interlocked.CompareExchange against the captured callback clears the field only if it still holds that same delegate. Tests should cover frames of unequal height giving a null DebugImage, equal frames giving a frozen image, and a callback registered during invocation surviving.